The database command timeout is hard-coded as 100 at every MySqlCommand in the goods screens, including the goods_pic picture queries here. Changing it means hunting through many files, and copies can drift apart. We want one shared, project-wide timeout value that every command uses, so it can be tuned in a single place.

In this file, two queries read goods_pic by goods_id. One loads the small_pic1–16 and big_pic columns. The other selects one column whose name comes from strDBFieldName, which is checked earlier. Both set CommandTimeout = 100 as a literal. The same literal appears across the goods forms, in both object-initializer and property-assignment forms. That is the whole problem: duplicated magic numbers with nothing tying them together.

I'll point both commands at a shared constant, gConst.TIMEOUT_CMD, in the same holder the other files use. Elsewhere that holder is sometimes written MyClass.gConst, so I should probably check that gConst resolves here through a using directive. A config-file setting or a wrapper that builds commands would also work, but a constant is the smallest step and keeps every call site's shape. The dynamic column query gets the same constant. The value should probably stay 100 so behavior doesn't change. A quick check should confirm that both picture loads still return the same data and compile against the constant.